The two IsAssetAvailable overloads hold their result in a local named isRet, which says nothing about what it means. Nearby code has the same problem with names like val, obj and ch. Rename these locals so the check reads clearly and stays easy to maintain, without changing behaviour.

Both IsAssetAvailable overloads compare playerResource.GetAsset against a required amount. One takes the amount from the compare argument and the other from assetStruct.Value. Each stores the boolean in isRet, dispatches an AssetInvaidWarning when the check fails and isFireWarning is true, and returns that boolean. The name isRet only says "return value". Calling it isAvailable makes the warning condition read as what it is: the asset is not available and warnings are wanted.

This is purely a rename of a local, so the comparison (greater than or equal), the warning condition and the return stay exactly as they are. The public signatures also stay the same, so callers need no change. I leave the misspelled AssetInvaidWarning type alone, because renaming it would reach into other files. The related renames in the same pass (changeValue, requireValue, dataObject, enemy) follow the same reasoning. Existing tests, if there are any, should pass unchanged. A simple check is to confirm that the result and the warning dispatch are the same when the amount is below, equal to, or above the requirement.